The bank code picker in the pay control (txtFK_tbl_axBank) filters its code groups by a pay-specific system setting. Other code pickers across the project use inconsistent values, such as None, Both or Kala. The bank picker should use the same KharidForush group scope as the others, so grouped code lookups behave consistently.

Right now txtFK_tbl_axBank in Acc.Pay.Control sets CurrentCodesTypeGrohSystemUsed to UsedInPayCodeType. The pickers elsewhere are set to None, Both or Kala. That property decides which group system the control draws its code groups from. The inconsistency probably means the same code type lists different groups depending on which form opens the picker. I'm putting every designer-set picker on KharidForush. This one is the pay bank field, typed as axBank. I'm setting the value in the designer rather than changing the control's default, because each form assigns the property explicitly and a new default would not override those assignments.

I still need to check whether anything reads UsedInPayCodeType at runtime, or overrides this property in the form's code. If something does, that code may now behave differently for the pay form. A test should open the pay control and confirm that the bank lookup, through F4 edit and code entry, returns the axBank codes expected under the KharidForush group scope.